The Player code is cluttered with casts that add nothing. A typed null is cast to Router inside a conditional, and the mesh and material null checks in the drawing code cast both sides to UnityEngine.Object before comparing. This noise makes the rendering and inventory code harder to read and review. Other files are getting the same readability cleanup. I want these expressions written plainly, with exactly the same runtime behaviour. That includes how null or destroyed Unity objects are treated when deciding whether to draw.

The router getter returns `(Router)null` or `sheet.m_RouterObstacles2` from a conditional. The cast is not needed. C# takes the conditional's type from the non-null branch, so a bare `null` gives the same result. In the draw path, the check before `DrawMesh` and the inventory and portrait checks before `Draw` each cast the mesh or material and the null literal to `UnityEngine.Object`. The mesh is assigned vertices, uv and triangles and then passed to `DrawMesh`, so it is presumably a `Mesh`. The materials are presumably `Material`. I should confirm those declared types.

What matters is Unity's overloaded equality. Comparing a `UnityEngine.Object` with `!=` goes through Unity's operator, which also treats destroyed objects as null. The casts force that operator explicitly. Once they are dropped, the static type is still a subclass of `UnityEngine.Object`, so overload resolution still picks Unity's operator, and the destroyed-object behaviour is kept. I'm deliberately not using `is null`, `ReferenceEquals` or `?.` here. They look like natural tidy-ups, but they skip Unity's operator and would change when drawing is skipped. The plain `!= null` form is the one that stays equivalent.

Nothing outside these expressions needs to change. The same style of cleanup is happening elsewhere, such as redundant float casts and magic numbers replaced by enums. A test should check three things. `DrawMesh` is not called for a null or destroyed mesh. Inventory items and other players' portraits whose material is null or destroyed are skipped without advancing differently than before. The router getter still returns null when the sheet for the current orientation is null.